Nothing in the level test suite covers the mystery box flow end to end. Nothing checks that a box appears on a free seat during play, that tapping the seat collects it, that the box disappears, or that the inventory and the per-level counter go up. Because the drop is random, the test has to force a box to drop and force it to be the non-premium kind. That needs a way to change config before the level starts.

The existing `Start` helper boots the game, marks the age prompt as answered, waits two seconds, then calls `StartMatchInLevel` and loads the level, waiting for the BRIEFING state. Config can't be touched in between, and the drop chance is probably read when the level or its spawner sets up. So I'm giving `Start` an optional `System.Action setup`, defaulting to null, and invoking it after boot and before the match starts. Existing callers stay the same. Patching values after `Start` returns might miss the point where they are read. I set `mysteryBoxDropChance` to "100" and `mysteryBoxPremiumWeight` to "0" through `GeneralParameterConfigModel.GetConfig(...).value`, so a box is certain to drop and be a regular one. I still need to check that those config names exist and are read as strings there.

The test waits past the briefing. It then waits up to 16 seconds for any seat whose `pickup` is a `PickupPoolObject`. It asserts the pickup type is "mystery" and the object is active, then presses the seat's position. Once `seat.pickup` is cleared, it checks that the pooled object is deactivated, not destroyed. It also checks that `game.mysteryBoxesCollectedInLevel` is 1 and that `InventoryStateModel.GetQuantity("MysteryBox")` is 1. That last check assumes the inventory starts empty after boot, which is probably true on a fresh boot but worth confirming.